If the serial port is closed when the RS02 driver is created and opened afterwards, the driver loses its read timeout. A read from a device that never answers then blocks forever instead of failing. The timeout must survive reopening.

When the port is not open, the open path throws away the existing SerialPort. It builds a new one from PortName alone, then opens it and discards stale input. Anything the driver configured on the old object is lost, read timeout included, and the fresh object probably falls back to the framework defaults. The driver likely sets ReadTimeout when it is constructed, so a driver built while the port is closed ends up reading from a port with no timeout. If the device stays silent, the read never returns.

I will drop the re-creation and call Open on the same object, keeping DiscardInBuffer. Copying settings onto a new instance would be fragile, and SerialPort can be reopened on the same object after Close. I should still check whether any caller relied on getting a fresh object. The test closes the port, builds a TalrolorRS02, reopens the port and disposes the rig's remote so nothing replies. It then requires GetIdentity to fail with TimeoutException within a 15-second guard rather than hang.